Every subscription to, removal from, or firing of a game event currently needs an `(int)` cast on the `EventIdDefine` value. The clutter is repeated at every call site, and it is easy to pass any stray integer. Callers should be able to pass the event id as it is.

This component adds an `OnGameAssetReadyFinish` handler and an `OnLoginSuccess` handler on init and removes them in `OnDestroy`. Each of those calls casts the enum to int before handing it to `EventSystem.Instance`. The same pattern appears in the summoned-unit, formation and skill code, for `AddEvent<int>`, `RemoveEvent<int>` and the multi-argument `CallEvent` calls. The probable cause is that the `EventSystem` API takes a plain int key. Each caller therefore converts the enum, and the compiler cannot stop a caller from passing some unrelated number.

I want the `EventSystem` methods to accept `EventIdDefine` directly, with the generic `<int>` forms and the `CallEvent` variants that take extra payload included. I will drop the casts everywhere in the same change, this file and the other runtime files together. A cleaner call site matters less than this: it narrows what can be passed in the first place. I still need to check whether any caller outside these files relies on raw ints, such as view-side listeners. The key used internally must stay consistent, or registrations and calls will no longer match. A test should register a handler by enum, fire the same enum, see the handler run, remove it, and confirm it no longer fires.